The project-object cards are still written against the old friendly names for card types, such as the project assignee and project types. The card-type constants are now the configuration-style names (for example CTPROJECT and CTCONFIGURATION). Because of that, the assignee card no longer compiles against the current names. It needs to use the current names so the component builds and keeps resolving the same assignee card type.

Assignee passes CardTypeElement.ProjectAssignee to its base constructors in three places: the by-id constructor, the by-id constructor that takes a configuration, and the new-card constructor that builds an ElementName("Assignee"). It passes the same name a fourth time in the static GetCardTypes lookup through ProjectConfiguration.Current. The card-type enumeration is being renamed to names in the CT… style, so ProjectAssignee probably no longer exists. The counterpart is CTPROJECTASSIGNEE, matching Project moving to CTPROJECT and the configuration card moving to CTCONFIGURATION. I could add an alias member to keep the old name alive. I'd rather not, because two names for one value invite drift. A straight rename is mechanical and keeps behaviour the same, provided the new member maps to the same configured card type.

All four uses have to change together. Otherwise one constructor path or GetCardTypes would fail to build, or would silently point at a different type. Other references to the old names elsewhere still need a look. So do the companion renames to LevelCardStatus (New to Create, Existing to Update) that Project picks up. A test should check that all three constructors and GetCardTypes resolve the same card type as before.